The order-list UI code spells out fully qualified framework type names where the short names would do, which clutters it and clashes with the rest of the UI controls. I want these names shortened to match the file's style, with behaviour left unchanged.

For each detail, the constructor currently adds a 64×64 Image whose margin is built with System.Windows.Thickness(10, 0, 0, 0). The check after the add stops the loop once five pictures are in StackImage. Detail_Click takes a System.Windows.RoutedEventArgs and navigates to OrderMiniDetailView. The full qualification adds nothing if the file already imports System.Windows. That is probably the case, but I still need to check the using directives. I also need to confirm that no other imported namespace defines a Thickness or RoutedEventArgs that would make the short names ambiguous.

This is purely cosmetic. I'm dropping the prefixes rather than adding aliases, because the sibling controls get the same cleanup: the status module loses its Raldalin.RetailPos.Common prefixes, and the tab item loses a redundant PropertyChangedCallback cast. No new test is needed. A clean build is the real check, along with confirming the row still shows at most five images with the 10-unit left margin and that the detail button still navigates.